The WHS simulation connection plugin still builds its results and log calls from an older set of result-type, result-code, log-type and log-level names. The other connection plugins are moving to one shared vocabulary: INFO or ERROR types, TC_* result codes, and Information/Error log types. This plugin should report the same outcomes in that shared vocabulary. Connecting, listing devices, getting data and setting data should each come back with a result that callers can read the same way they read results from every other plugin. Behaviour, messages and return paths should not change.

Today this plugin builds every CPResult from names like CP_RESULT_TYPE.CPRESULT_SUCCESS and CPRESULT_FAIL. It pairs them with codes such as CPRESULT_OPEN_PORT_FAILED, CPRESULT_ATP_OCCUPIED_EVENT_TIMEDOUT, CPRESULT_COMMAND_BUFFER_CONSTRUCT_FAIL and CPRESULT_UNKNOWN_EXCEPTION. It logs with LogMsgTypes.MSG_HIGH and MSG_ERROR, and with LogLevels.LOG_RELEASE and LOG_DEBUG. The neighbouring plugins each use their own spelling of the same ideas: RESULT_TYPE_SUCCESS, CP_RESULT_SUCCESS, TYPE_ERROR, MSG_TYPE_EXCEPTION. They are being moved onto one shared set. That set is CP_RESULT_TYPE.INFO and ERROR, codes TC_SUCCESS, TC_NO_CONNECTION, TC_GENERAL_FAILURE, TC_CMD_FAILURE and TC_UNKNOWN, log types Information and Error, and log levels Default and Debug. This file has to speak that set too. Otherwise it drifts from the rest, and probably stops building once the old names go.

Most of the mapping is direct. Every success path becomes INFO with TC_SUCCESS. That covers the device list, a successful connect, a successful GetData and the canned SetData reply. MSG_HIGH becomes Information, MSG_ERROR becomes Error, LOG_RELEASE becomes Default and LOG_DEBUG becomes Debug. I keep each call's shape: plain Log, LogToDebug, and the overload that takes a level stay as they are. Only the enum values move.

The failure codes need judgement, because the shared set is coarser. A failed simulation connect was an "open port failed". The nearest shared meaning is TC_NO_CONNECTION, which is also what the sibling simulation plugin uses for its failed connect. A null command object and a failed GenerateCmdBuffer both become TC_CMD_FAILURE, since both are failures to form the command. The catch-all exception becomes TC_UNKNOWN. The timeout on acquiring the occupied event has no dedicated shared code, so it becomes TC_GENERAL_FAILURE. I considered adding a specific code for it to the shared enum. That would reintroduce the per-plugin sprawl the consolidation removes, and the message text still says what happened.

Some paths need care. The check-connection command that is skipped while another task holds the event still returns a success. That is deliberate, so a busy link is not read as a lost one, and I keep it as INFO/TC_SUCCESS. Every early return after the occupied event is acquired must still call m_TransporterOccupiedEvent.Set(). That includes the null command, the failed buffer construction and the exception handler. I only touch the result and log values, so that ordering stays intact. Message strings, including the existing typos, stay as they are so log output does not shift.

Some callers elsewhere may compare results against the old specific codes, for example to retry on the occupied-event timeout. Those callers now see TC_GENERAL_FAILURE, which they cannot tell apart from other general failures. That code still needs a look. The sibling files are being migrated alongside this one and are out of scope here, though they should land together so the shared enums build cleanly.

A test should run each path and pin the exact type and code pair it returns. It should cover the device list, connect success and failure, the skipped check-connection command, the event-timeout path, the null command, a failed buffer build, a thrown exception, a successful GetData and SetData. It should also assert that after every failing GetData path a following command can still acquire the occupied event.